The notification code writes and reads its two stored times, the last-modified time of the notification file and the last-checked time, using the same invariant date format. That format is typed out as a separate string literal in four places: two readers and two writers. Nothing ties these copies together. If one of them is edited and another is not, a stored time stops parsing and the code quietly falls back, which can trigger a fresh download or a wrong schedule. The format should be defined once, so that writers and readers cannot drift apart.

Right now SetModificationDate and SetNotificationCheckTime each format their DateTime with ToString using "MM/dd/yyyy HH:mm:ss.fff" and CultureInfo.InvariantCulture. Each value is read back with the same literal. The modified time goes through DateTime.ParseExact inside a try. If that parse throws, the catch leaves the time at MinValue and the file is downloaded again. The checked time goes through TryParseExact, and when that fails it falls back to Convert.ToDateTime, so that times stored earlier in the current culture's format can still be read. Because each of the four spots carries its own copy of the literal, there is no way to see at a glance that they must stay identical.

The fix is a single private const string TimeFormat on the class, placed beside the other notification settings fields. It gets a short comment saying it is the one form, read with the invariant culture, for these times. All four call sites will use it. A const suits this better than a readonly field or a static property, since the value is a compile-time literal and is never configured. I am not wrapping the read and write into helper methods. The two readers handle failure differently on purpose: one falls to MinValue, the other falls back to the culture format. Merging them would change that behaviour, and this step should be a pure refactor.

Behaviour must not change. The constant's text is exactly the same as the current literal, and the culture arguments and fallback paths stay as they are. So every value already stored still parses the same way, including the older culture-formatted check times that go through Convert.ToDateTime. The existing comments at the call sites stay accurate and need no rewriting.

A test should round-trip a DateTime with nonzero milliseconds through both setters and their matching readers under a non-invariant culture such as de-DE, and check that the value comes back exactly. It should also confirm two fallbacks: a string in the current culture's format still reads as the checked time, and a garbage modified-time string gives MinValue.